The identifiers for opening and closing screens are named inconsistently: some end in "Ui", some in "UI", some in "Window". The names should follow one plain convention so callers can guess them and they match the screens' own component names.

In the clan screen, HandleChangeGradeTrigger opens Uis.ClanMemberGradeChangeUi and then pulls the ClanMemberGradeChange component from the result. The grade-change component closes itself through the same identifier. Migration uses MigrationWindow and marriage uses MarriageUI. The suffixes add nothing, because the type already says these are screens, and they differ from place to place. I will drop them so the clan entry reads ClanMemberGradeChange, the same as its component. I will not add aliases next to the old names, because that keeps two spellings alive. Renaming the members outright lets the compiler find every caller.

Every use of the old names has to change with them: the grade-change close call, the migration opener and the marriage handler. I will also remove this file's unused Prividex.Code.Common.Models.Game using while I am here. One edge case needs a look: whether Uis values are stored by name anywhere, such as serialized fields or prefab data. If they are, a rename could break those references without any compile error. A test should confirm that the grade-change screen still opens from the clan member list and closes by type after a grade is confirmed.